The page's partial class is spread across several source files that are told apart only by numbers, such as VODVideoPage.2 and VODVideoPage.9. The disabled duplicate blocks in this file point readers to those numbers to show where the live field, property and bindable-property declarations actually stand. A number says nothing about what a file holds, so anyone trying to find the real declaration has to open files one by one. The partial files should carry names that describe their contents, and every cross-reference that points to them should name the right file.

This file holds many blocks wrapped in `#if ORIGINAL_DUPLICATE`. They cover the `authServices` and `popupLayout` fields, all the backing collections such as `_VODContentCollection`, `_vodLatest` and `_vodIslandLivingRecommended`, a group that includes `NavTitleProperty`, and the `SeeMoreIsClicked` property group. The symbol is probably never defined, so the compiler skips these blocks and the public properties next to them bind to declarations in other parts of the partial class. The only guide a reader has is the trailing comment on each `#if`. Today those comments say "VODVideoPage.2", or in the mixed case "VODVideoPage.9" and "VODVideoPage.2".

The problem is discoverability, not behaviour. The numbered file names are being replaced with descriptive ones. The part that holds the initialised fields and the shared properties becomes VODVideoPage.Constructors, and the part that holds `NavTitleProperty` becomes VODVideoPage.VideoObjects. Once the files are renamed, every comment here that still says ".2" or ".9" points nowhere. That is worse than a vague pointer, because the comment's only job is to send the reader to the live declaration.

I could delete the disabled blocks entirely, since they never compile. That would drop the record of which declarations were deliberately moved, and it would make this change much larger than a rename needs to be. I could also just remove the file references from the comments. But "declared elsewhere" in a partial class spread over several files is barely better than nothing. Keeping the comments and changing only the file names preserves what the blocks document and keeps this edit purely textual.

The mixed block needs the most care. Its comment has to keep the split right: `NavTitleProperty` goes to VideoObjects, and the collections with initialisers go to Constructors. Before I write it, I need to confirm that `NavTitleProperty` really lives in the part being named VideoObjects. For every other block, I need to check that the field or property it names really stands in the Constructors part with its initialiser, and not in some other part. The `SeeMoreIsClicked` block says "the same properties stand in", and I should check that claim against the renamed file too. Nothing inside the `#if` regions changes, so compiled output should be unaffected, provided the symbol stays undefined.

Beyond this file, the renaming itself touches the other parts. The project file may list sources explicitly or nest them under the XAML code-behind, and that needs a look. Any other comment, in this file or elsewhere, that mentions a numbered part name should be searched for and updated in the same pass. Otherwise the confusion just moves somewhere else. If other numbered parts exist besides .2 and .9, their references should get the same treatment.

A test cannot usefully exercise comment text. What I can pin down is a clean build of the project after the renames, showing that no part was lost or doubled and that the duplicate guards are still inactive. I can add a repository search confirming that no remaining text refers to "VODVideoPage.2", "VODVideoPage.9" or other numbered parts, and that each descriptive name in a comment matches an existing file. A quick run of the page, checking that the collections and the see-more toggle still bind, would confirm the move changed nothing at runtime.